In the nominal ledger account statement settings, the account list's Remove context action takes out only one account. A user who selects several accounts and right-clicks to open the menu loses that multi-selection and has to remove accounts one at a time. Right-clicking inside an existing selection should keep all selected rows, and Remove should take out every selected account.

Today the test selects row 1 of the accounts grid, runs RemoveAccountsAction, and expects "1600" to drop out, leaving "1000" and "1200". So Remove works on a single selected account. The likely cause is twofold. First, a right mouse down on the DataGridView probably resets the selection to the clicked row before the context menu opens, so a multi-selection never reaches the action. Second, the action itself probably reads only the current row instead of all selected rows. I need to make a right click on a row that is already selected leave the selection alone. A right click outside the selection can still move to the clicked row. Then Remove should gather every selected row's account and remove them all in one pass.

The test should recreate the real gesture. It selects rows 1 and 2, sends a right-button mouse down through the grid's protected OnMouseDown at a point inside row 2's first cell, runs Remove, and saves. The filter's Accounts should then be just "1000". After Neu laden, the row count should be 1 and the scroll offset 0. Some things still need a look: whether any empty trailing rows left in the selection are skipped, and whether the remaining rows keep their order after removal.